The charge calculation in the cashiering screen is cluttered with casts that add nothing, such as converting the quantity to decimal and wrapping the subtotal-plus-tax sum before rounding. The money arithmetic should read plainly while producing exactly the same subtotal and total.

When a charge is sold by quantity, the code sets `_charge.Subtotal` to `(decimal)_charge.Quantity * _charge.UnitPrice`. When the result succeeds, it sets `_charge.Total` to `System.Math.Round((decimal)(_charge.Subtotal + _charge.Tax), 2)`. If `Quantity` is already decimal, or an integral type that widens to decimal on its own, the first cast does nothing. The second cast does nothing as long as `Subtotal` and `Tax` are decimal, and then `Math.Round` uses its decimal overload either way. I should confirm those property types before I drop anything. If `Quantity` turns out to be double, removing the cast would not compile, so the compiler will catch that case.

The same pattern of redundant casts appears in sibling cashiering code. The comment in `CalculateChargeAmount` that says Quantity is cast should be updated to mention only `TaxRate`, which really does need its cast. A test should pin the worked example from that comment, 12.50 × 3 at 0.08 giving 37.50, 3.00 and 40.50. It should also check that the total still rounds to two places.